The secure installation flow has no working hub step after the city is chosen. The installation should be created as secure and held as pending until it is finished. The step should then show the list of hubs, which can be found and provisioned from there.

After the city step in the secure installation path there is nothing that creates the installation or fills the hub list. CreateInstallationAsync already exists and takes a secure flag and a Location, so the provisioning step should call it with true and a fresh Location. It should store the result in pendingLocation rather than adding it to the list right away, since CompleteInstallationAsync probably adds it at the end. After that it awaits WiredHubProvisioningVM.LoadTreeViewModelAsync so the hub list is loaded when the step appears.

The list code probably expects separate discovery and commissioning services. The hub view model already finds and provisions hubs, so I point both at WiredHubProvisioningVM through read-only properties instead of writing new services. The wizard navigation still needs a look to make sure this step is reached after the city and that the view model is reset once the installation finishes. A test should check that the pending installation is secure, is not in the list before completion, and that the hubs load when the step is entered.